Binding-expression save validation still picks out activity owners by the old role names, Receiver and Owner. The workflow setting roles now distinguish a root activity from child activities. Validation should treat both as owners again, so that activity bindings and the supports linked from them are still checked on save.

WorkflowBindingExpressionSaveValidationSemantics uses role checks in two places. First, it decides the owner activity for each settings entry: an entry in an owner role is its own owner, and a Support entry takes its owner from the owner index. Second, it walks the owner entries across SupportLinkPropertyNames to work out which supports have rows that run. Both places test for WorkflowSettingRole.Receiver or Owner. The roles are being renamed to RootActivity and ChildActivity. Other validators get the same rename, for example the condition-set source validation, the named-template semantics and the binding-source availability context. So this file has to follow, or it will not compile, or it will quietly stop finding owners.

I swap both checks to RootActivity or ChildActivity. I keep the two-or-more-owners skip for supports exactly as it is. The mapping is straightforward: the receiver root becomes RootActivity and owned activities become ChildActivity. I still need to look at any tests that build projections with the old roles.

A test should pin two things. Bindings on both root and child activities are validated. A support linked by two owners is still skipped entirely.